Pressing back on the home screen, or the device back key, when home is the only view leaves the game ignoring taps. The transition finishes, but input stays off, so the player is stuck. Home should stay up and respond to taps.

MenuTransitionHelper has two branches. When the requested subview is not loaded, it calls GuiWidgetManager's EnableInput(false) and starts the load. When the subview is already loaded, it only calls SetIsTransitioning(false). The comment on that branch says input was never disabled, so nothing needs re-enabling. That holds for normal navigation, but a back press disables input before it reaches here. When home is the only view on the stack, back lands in the already-loaded branch, the transitioning flag clears, and input stays off.

The fix is to call EnableInput(true) in the else branch alongside SetIsTransitioning(false), and to rewrite the comment to match. Re-enabling unconditionally there should be harmless for callers that never disabled input. I could instead re-enable in the back handler itself, but that caller probably can't tell which branch the helper took. A test should dismiss any pop-ups first, then call BackButtonTransition on MainView. It should check that transitioning ends, that input is enabled again, and that the subview is still HomeView.